The public property on the base `GameView` class that exposes the effect container is misspelled as `EffectContainerTrasnform`. Every pool-creation call in the base view and in derived views such as `MainGameView` has to repeat the typo. That makes the API awkward to discover and easy to mistype. The property should be spelled `EffectContainerTransform`, and every caller should use the corrected name. The property's behaviour must not change: it still returns the effect container, the scene-root parent of pooled effects that is made in Awake.

Today `GameView` exposes `_effectContainer` through a getter-only property named `EffectContainerTrasnform`. Its only visible job is to serve as the parent argument to `CRObjectPoolManager.CreateObjectPool`. The base class uses it in `CreateCommonEffectPool`, `CreateObjectDestroyEffectPool` and `CreateFloatTextPool`. `MainGameView` uses it when it creates the grenade effect pool and when it re-creates a pool after `_fireEffectPath` changes. The misspelling is a typo and nothing more; the getter itself is fine.

I'm renaming the property outright rather than keeping the old name as an obsolete alias. The alias would leave the typo in IntelliSense and in the code for no clear benefit. The pool sizes, effect paths and the getter body all stay exactly as they are, so only the identifier moves.

The risk is callers I haven't updated. In C# any leftover reference to `EffectContainerTrasnform` in another view subclass or helper fails to compile rather than misbehaving quietly, so a full build is the real check. I still need to search the whole project, including editor scripts. Reflection or string-based lookups of the old name would not be caught by the compiler, which is probably unlikely here but worth a quick text search. Serialized data shouldn't be affected, because this is a property over a field and not a serialized field itself. For testing, a build with no errors is enough. After that, a play-mode smoke run should confirm that the pooled effects, float texts and grenade/fire effects still spawn under the effect container.